The alert sound paths are written with backslashes, so the hourly clips are not found where backslash is not a path separator. The timer alert should resolve to a real clip file on every platform. Nothing tests that each tick picks the right clip.

The `alert` handler keeps a count of hours, two per tick, and switches on it. Cases 2, 4, 6, 12, 18 and 24 pick a numbered clip, and the default case picks `aida.wav`. `value` chooses the folder: 1 gives `asagishiki_ai` and 0 gives `asagishiki`. Every path is built as a relative string with `\\`. On Windows that works. Elsewhere the backslash is an ordinary character, so the SoundPlayer gets a file name that doesn't exist. I'll switch every case to forward slashes, since Windows accepts them too. That is simpler than routing each path through `Path.Combine`, and it keeps the per-case shape the code already has.

The test should call the private `alert` method by reflection twelve times. It reads the `sp` field once, and after each call it checks the player's `SoundLocation` against the order 2, 4, 6, aida, aida, 12, aida, aida, 18, aida, aida, 24. It should accept either folder, because I'm not certain what `value` is when the form starts with `Start("0")`. It should also check that `File.Exists` holds for each path. For that to pass, the wav folders probably need to be copied next to the test output, which still needs a look.